Materials queued for distillation can silently go missing. If a material is queued while a distill pass is running, the end-of-pass cleanup wipes it before it is ever processed, and it is not distilled until it changes again. A single failing material also aborts the rest of the batch. Separately, the finished material update is dispatched to whatever thread happens to run the pass, not to the UI thread. Every queued material should be distilled exactly once with its latest model, and the update should reach the UI thread.

Right now the timer pass enumerates `MatsDistillQueue`, a `ConcurrentDictionary` keyed by string. It creates each material in Iray, runs `ProcessMDLDistiller`, calls `UpdateMaterial`, and then clears the whole dictionary. Enumeration tolerates concurrent adds, so a material queued mid-loop may or may not be visited, but `Clear` drops it either way. Re-queuing a key that was already visited has the same problem: the newer model overwrites the entry, and then `Clear` throws it away. Any exception ends the loop in the outer catch and skips `Clear`, which leaves the queue untouched for the next tick.

I'm wrapping each material in its own try/catch that logs and moves on. After the try/catch, I remove exactly the key/value pair I enumerated, using `ICollection<KeyValuePair<...>>.Remove`, which matches on both key and value. If the key was re-queued with a new model meanwhile, the value differs, so the removal does nothing and the newer model stays for a later pass. Calling `TryRemove` by key would lose that newer model. A material that throws is still removed, so it is dropped rather than retried forever. The same queue-draining pattern exists in the other controllers and the mapper, so they need the identical edit.

`UpdateMaterial` uses `Dispatcher.CurrentDispatcher`, which belongs to the calling timer or pool thread, so the model change never runs on the UI thread. I'll use `Application.Current?.Dispatcher` and fall back to `CurrentDispatcher` when there is no application, as in tests. Tests should check three things: an entry replaced during a pass survives that pass, a throwing material doesn't stop the others, and handled entries leave the queue.